Form1's payment-period multipliers (Weekly, Fortnightly, Monthly, Quarterly, Annually) are declared again in several partial files of the same class, so the project does not build cleanly. Each rate should be defined once for the whole form, and yearly totals must keep their current values.

Form1 is a partial class split across several files. At least four of those files declare their own Const Weekly, Fortnightly, Monthly, Quarterly and Annually, each with a summary comment. In VB, members of one partial class share a single scope, so the repeated constants are duplicate declarations. The values agree everywhere: 52, 26, 12, 4 and 1. They are only written differently (52.0, 52D, 1 * 52). Because they agree, I can drop every copy in these files without changing any result, as long as exactly one declaration remains that every handler can reach. I still need to confirm where that single copy lives. "6 Monthly" has no constant and uses a literal 2 in the handlers, and this work does not change that.

In the same pass I am qualifying DataAccesslayer as DataAccessLayer.DataAccesslayer in the home and health loaders so the type resolves. A test should show that the project builds. It should then check known totals: 15 weekly gives 780.00, 1234 monthly gives 14,808.00, and 80 fortnightly gives 2080.